The tests verify a fit by evaluating the fitted polynomial back at each data point, but they do it two different ways. The pressure check expands the full two-variable polynomial in Xp and Xt, with both offsets subtracted. The DIG temperature check assumes the pressure order is zero and builds Xt from the raw frequency, with no temperature-frequency offset. If the temperature fit ever uses pressure terms or a nonzero offset, that test checks the wrong thing. Both checks should evaluate coefficients by the same column layout, so the temperature fit is verified as completely as the pressure fit.

Today the pressure test loops over k from 1 to npts. For each point it forms xp = scale1 * (fpres[k] - fp0) and xt = scale1 * (ftemp[k] - ft0), then sums pc[i * (nPT + 1) + j + 1] * xp^i * xt^j with i up to nPP and j up to nPT. It asserts the result is within 1.5 of pres[k]. The DIG temperature test is simpler. It uses xt = scale1 * ftemp[k] with no ft0 subtracted, sums only tc[j + 1] * xt^j up to nTT, scales by tspan, and compares with the Fahrenheit temperature within 0.1. Its comment admits this rests on nTP being 0.

The cause is that the temperature check encodes a special case rather than the layout the fit actually uses. The pressure loop already documents that layout: powers of Xt first, then each power of Xp. The temperature coefficients probably follow the same layout with nTP and nTT in place of nPP and nPT. If nTP becomes nonzero, the indexing drops the pressure terms. If ft0 is not zero, the evaluation point is shifted. Either way the assertion tests something other than the fit.

I'll pull the evaluation into one static helper in the test class. It takes the coefficient array, the two orders and the form, plus the point index. The layout comment moves onto the helper. Both tests call it: the pressure test with pc, nPP and nPT, and the temperature test with tc, nTP and nTT. I prefer this to patching the temperature loop by hand, because one shared formula cannot drift between the two checks. Passing the form keeps scale1, fp0, ft0 and the frequency arrays in one place. Passing the orders separately lets one routine serve both fits. The tolerances, the tspan scaling and the °F conversion stay at the call sites, unchanged. So does the remaining temperature comment, reworded to say only that DIG temperatures are fitted in units of tspan.

With nTP at 0, the outer Xp loop runs once with xp^0 = 1. The helper then reduces to the old sum, apart from now subtracting ft0. If the DIG case currently passes with an ft0 of zero, the results are identical. If ft0 is nonzero, the new check is the correct one and may expose a real mismatch. That is worth seeing when the tests run. The helper relies on the coefficient arrays being indexed from 1, as the existing loops already assume.